The local that holds the mapped event category is called `category_MAP`. That name breaks the camelCase convention the code uses elsewhere, and it doesn't match its sibling `actionMappedValue`. I want it renamed for consistency and readability, with no change in behaviour.

In this method the code builds an `AnalyticEvent`. It looks up the category in `AnalyticsEventConstants.getAnalyticsEventCategoryMapping()` with `TryGetValue` and assigns the result to `EventCategory`. If the category isn't mapped, the value stays null, as the existing comment says. The only problem is the name `category_MAP`. It uses an underscore and capitals, while the action lookup just below uses `actionMappedValue`. I'll rename it to `categoryMappedValue` so the two lookups read the same way. I'm doing this as a pure rename rather than restructuring the lookup, so the semantics can't drift.

This is part of a wider naming cleanup. Other locals and parameters are getting clearer camelCase names as well, such as the screen-name mapper, the navigation event args, and the tap gesture recognizer. The variable is local, so nothing outside the method refers to it. A test should confirm that a mapped category still populates `EventCategory` and that an unmapped one still leaves it null without throwing.